Two behaviours of the scheduling module have no automated coverage. The first is assigning a responsible technician to a batch of work orders (OTs). The second is recording the schedule entries that a mobile report produces. I want tests that fix how each one behaves. Batch assignment must set the technician on every order without creating any schedule. Mobile entries must keep their fractional durations, their activities, their technician and their mobile markers. This must hold even when the thread runs under a culture that uses a comma as the decimal separator, because field users work under Colombian regional settings.

The scheduling tests exercise several routines in `Programacion`. As far as I can tell, nothing checks the batch technician assignment or the mobile-report path. The assignment routine `f_str_asignarTecnicoOts` takes a list of OT ids and a comma-separated string of user ids, and returns an empty string on success. The intended rule is that each technician in the list replaces the previous one, so the last one listed becomes `a_int_id_usuario_asignado` on each document. The routine should only assign and never generate programming rows. A regression here would silently create schedules or leave the wrong owner, so the test checks three things. The return value is empty. Both OTs end up with the second user, read back through a fresh `doc_documento`. No rows exist in `f_dtt_programaciones` for those OTs.

For the mobile path I call `f_dtt_generarProgramacion` twice on one OT with the same technician. The first entry starts at a fixed future date and lasts 1.25 hours. The second starts where the first ends and lasts 0.5 hours, with a different activity. Each call passes 77 and the prefix "mov". I expect each stored row to carry the following. The `id_tipoProgramacion` is 6. The `programacion` field is exactly "mob|77". The `id_usuario` is the technician. The `uid` begins with "mov_". The durations read back as {1.25, 0.5} and the activities come back in insertion order. The routine has to round-trip fractional hours, which is the fragile point. If any step formats the duration with the current culture, a comma-decimal locale could store "1,25" and read back something else. So the test forces `CurrentCulture` to es-CO and restores it in a `Finally`, because other tests share the thread and must not inherit the change.

I considered asserting on a single entry, but two adjacent entries also show that ordering is preserved and that consecutive entries for one technician are accepted. Row order from `f_dtt_programaciones` probably follows insertion. If it does not, the array comparisons will need an explicit ordering, and I still need to check that.

Both tests build their own users from `Datos.f_str_marca()` and their own OTs through `f_int_ot()`, so they do not collide with existing data. The mobile test uses a date far in the future to avoid overlapping schedules. Whether the routines themselves need adjusting for the culture case still needs a look once the tests run.